On the connections screen, clicking Alterar or Selecionar when no connection is saved crashes with an exception instead of doing nothing. Also, when a delete ends without saving anything, the number of deleted connections it reports can be wrong. Both buttons should quietly ignore an empty grid, and a delete that saves nothing should report that nothing was deleted.

Both BtnAlterarClick and BtnSelecionarClick build a new DadosConexao and then read each field through dgvConexoes.CurrentCell.RowIndex. When the grid is empty, CurrentCell is null and the first read throws. I want a null check on CurrentCell at the very top of each handler, before DadosCad is replaced, so that a click with nothing selected leaves DadosCad as it was. I could disable the buttons whenever the grid has no rows, but then every reload would have to keep the buttons in step. An early return is local, and it also covers a grid that has rows but no current cell. I'll replace the existing warning comment in BtnAlterarClick with a short note that describes the guard.

In the delete path, the else branch sets bolRetorno to true but does not touch intTotalusuariosexcluidos. That counter probably still holds a count from earlier in the method, so the message shown after the grid reloads can claim deletions that were never saved. I'll set it to zero in that branch. A test should delete the saved connections file, open the form and call both handlers with no exception. It should then check that Alterar still shows the saved password and the default flag. Last, it should check that deleting one of two rows leaves the other stored with its password and "S" default intact.